Turning the overlay on twice in a row draws it twice, and turning it off once then leaves it still drawing. A distance property also always reads zero. Repeated enables should be harmless, and the distance should reflect where the circle actually sits.

The enabled setter stores cenabled and then assigns the base Enabled every time. Each true adds a subscription to the static pipeline events and each false removes one, so redundant trues stack handlers and the overlay is drawn more than once. The simplest fix is to return early when cenabled already equals the incoming value. That way the events are hooked or unhooked only on a real change, and I don't need to count subscriptions. I'll rewrite the comment to state this. A test should set true twice, then false once, and confirm that nothing is left drawing.

Separately, the distance getter sets center to m_plane.Origin and measures its distance to m_plane.Origin, so the result is always zero. Taking center from m_unitCircle.Center gives the intended offset from the plane origin. A test should check that a circle centred away from the origin reports a nonzero distance.